The TCSPC analysis code no longer builds against the current minimizer. All four fits use the same optional arguments, and they are now rejected: the IRF fit, the single-exponential decay fit, the double-exponential fit and the triple-exponential fit. These argument names no longer match the minimizer's signature. The fits should compile again and behave exactly as before. No weighting or scaling should be applied, and the same parameters should stay fixed: the IRF center and offset, the decay baseline left free, and each amplitude or lifetime according to its own isFixed flag.

Each fitting routine in this class builds three DenseVectors and passes them to the minimizer: the initial guess, the lower bounds and the upper bounds. It then passes two optional arguments by name: weightMatrix: null and fixedParameters set to a List<bool>. The IRF fit fixes the center and offset and leaves height and width free. The single-exponential fit leaves the baseline free and takes the A and tau flags from the user's initial values. The double and triple fits take every flag from the initial-value objects.

The problem is the names, not the values. The minimizer's FindMinimum overload now calls these optional parameters scales and isFixed, probably because of a library update. A named argument that matches no parameter is a compile error, so every call site breaks the same way. The fix is to use the new names, scales: null and isFixed: the same list, at all four calls.

I could drop the names and pass the two arguments by position. That would compile too. But a silent change in parameter order would then go unnoticed, and the names make it clear which list holds the fixed flags. A small wrapper that keeps the old names is another option, but it would only hide the library's vocabulary for no gain. Renaming at the call sites is the smallest honest change.

The meaning of the first argument is worth a check. A weight matrix weights residuals, while scales rescale the parameters, so they are not the same concept. Passing null to either should mean the default behaviour. I still need to confirm that null scales really means no scaling in the version in use, and does not throw. The isFixed list must also have one entry per parameter, in the same order as the guess vector. The counts are 4 for the IRF, 3 for single, 3 for double and 6 for triple, and they should stay that way. The double-exponential guess vector is A1, Tau1, Tau2, and its fixed list follows that order. Any other call to this minimizer elsewhere in the project probably uses the old names too and still needs a look.

A test should fit synthetic data for each model, with some parameters marked fixed. It should assert that the fixed entries of MinimizingPoint equal their starting values exactly, and that the free ones come back near the known truth. For the IRF, center and offset must come back unchanged. Comparing fit results on a stored sample against values from before the change would confirm that the default scaling matches the old behaviour.